The measured-unit parameters are spelled "numenator" instead of "numerator" in the SetMeasuredUnit methods and the P1291 tag constructors across the Spark FFD 1.2 command classes. The misspelling shows up in IntelliSense and in the docs. Please correct the spelling consistently, with no change in behaviour.

SetMeasuredUnit(string numenator, string denominator) builds a P1291Tag, and that constructor stores numenator in P1293 and denominator in P1294. The typo is only in the parameter name. It carries into the sibling classes too: the TestP1291Tag and AddItemMarkP1291Tag paths, and the XML doc comments that mention it. C# callers can pass arguments by name, so any call written as numenator: would stop compiling after a rename. I still need to search the project for named-argument uses and fix them in the same pass. Positional calls are unaffected.

I'm keeping the rename purely cosmetic. The mapping stays numerator → P1293 and denominator → P1294, and the ShouldSerializeP1293 logic keeps omitting p1293 when the numerator is null. No test needs new assertions. The existing serialization tests should still produce the same XML, which confirms nothing moved.